The game cannot yet be built and run by the new headless player program. Scripts refer to value sets on Global, such as ship statuses, ship events, contract kinds, message ids and bottom/top button indices, that do not exist, so the build fails. The server address is also fixed in code, so a run cannot be pointed at a local or test server. The game should compile with those values set to the numbers the scripts and server already use. Setting GAME_SERVER_URL should choose the server, and leaving it unset should keep today's address.

Today the startup code in Global assigns IP straight from DynamicIP. It then seeds RequestID randomly in 0..ChangeUnit-1 and allocates the arrays. Nothing outside the code can change the address. The player program starts its own server when GAME_SERVER_URL is empty and puts that server's URL into the variable, so the game needs to read it. GameManager's CHECK_SERVER_0 and CHECK_SERVER_1 branches also overwrite Global.IP with literal addresses. If only the Global assignment changes, the first failed version check would steer the run away from the chosen server. Those branches need the same lookup.

I plan to read the variable and fall back to the current value with ??. An empty string is not null, so it would be used as-is, and that is an edge case worth knowing. The player program only replaces the variable when it is null or empty, so under that host an empty value never reaches the game. I am not adding a config file or a settings asset. The variable is already the contract the host sets, and reading it keeps the normal build unchanged when it is unset. Environment needs System in scope, and the using list at the top of this file still needs a look.

The missing value sets come from how the scripts use Global: Global.SHIP_STATUS, Global.SHIP_EVENT, Global.MESSAGE, Global.MAINBOTTOMBUTTON and the rest. I am nesting them inside Global because that is where the references point. The numbers must match what the server sends and what other code assumes. The ship detail view's sprites are indexed by status value, and the top-level enums for user ship status and event type share these numbers. So ORDERING is -2, EVENT is 5, DRILLING is 9, STORM is 3 and PIRACY_REVERSE is 4, and so on. Several PLAY_MODE members are deliberately 0 as aliases, which C# allows. ALARM_TYPE is a static class of int constants rather than an enum, probably because callers compare it to plain ints without casting. ALRAM keeps its unclear spelling because that is the name the callers use.

Other files have to change too. There are the new GlobalInfo and top-level enum files and the SFX enum, the GameManager fallbacks, and the host program. I still need to check whether any caller expects a value I have not defined. The compiler will report those as missing members, not as wrong numbers. Wrong numbers are the quieter risk, so I am copying them carefully.

A test should set GAME_SERVER_URL, run Global's initialisation, and check that IP equals it. It should also check that with the variable unset, IP equals DynamicIP. Separately, a check should confirm that the GameManager version-check fallbacks keep the variable's value when it is set. A small table test should fix the enum numbers that the server protocol and the sprite indexing rely on: SHIP_STATUS.EVENT is 5, SHIP_KIND.DRILL is 21, and MESSAGE.LACK_LICENSE_LEVEL is 120. That way a later edit cannot shift them silently.